The OK and Abbrechen buttons at the bottom of this dialog sit at fixed pixel positions. When the dialog is resized or has a different width, they end up misplaced or off-screen. They should always stay right-aligned along the bottom edge, whatever the dialog's size.

Right now mOkButton and cancelButton sit in a plain Panel docked to the bottom, 40 pixels high. Their Location values are hard-coded at 380 and 465 on the x-axis and anchored Top | Right. Anchoring keeps the distance to the right edge the panel had when the anchor was applied. So correct placement depends on the panel's initial width lining up with those magic numbers, and it can go wrong with scaling or a different starting size. Rather than keep tuning coordinates, I'd switch the container to a FlowLayoutPanel with FlowDirection.RightToLeft. It then places the buttons against the right edge itself, with no Location or Anchor needed.

With right-to-left flow, the first control added ends up rightmost. So I add cancelButton first and mOkButton second, giving the usual OK-then-Abbrechen order on screen. I also reduce the height to 36, since the flow panel's default margins replace the manual top offset of 8. AcceptButton still points at mOkButton and nothing else references the button positions, so no further changes are needed. A check should confirm that after resizing the form, both buttons stay fully visible at the bottom right, with Abbrechen on the far right.